The device application subcommands refer to trace-file types, task types and application categories under names that vary from command to command. StartApplication still uses the old names (InfoXmlFileType.Device, TaskType.StartApplication, MEAPSmallApplication, WrapperApplication), while the shared enums now use a common vocabulary. StartApplication should trace to the same info file as the other subcommands and use the current enum members, so that it builds and behaves consistently with them.

StartApplication starts tracing with the Device info-file type and records its job as TaskType.StartApplication. It also branches on MEAPApplicationCategoryType.MEAPSmallApplication for the non-WIM path and on WrapperApplication for the app-wrapper path. The sibling subcommands are being moved onto one vocabulary. InstallApplication, InstallTLSApplication and UnInstallApplication all trace with InfoXmlFileType.Wp and record TaskType.InstallApp or UninstallApp. They also compare against ApplicationCategory.System. StartApplication has to follow: trace with Wp, record TaskType.StartApp, and map MEAPSmallApplication to Normal and WrapperApplication to JavaUI.

I am only renaming references. The branch structure and the status handling inside each branch stay as they are. I could add aliases to the enums to keep the old names, but that would leave two names per value, which is the inconsistency this work is meant to remove.

I still need to check that Normal and JavaUI really carry the same meaning as the categories they replace. If the enum values moved rather than just being renamed, the status mapping in statusMatching would send applications down the wrong branch. Any other file that still references the old members has to change in the same pass. A test should start a normal application and a JavaUI wrapper application and check that each gets the same status result as before. It should also check that the task is recorded as StartApp and that tracing goes to the Wp info file.